When the advance (anticipo) field is left empty, tapping to continue throws an exception and the screen never changes. A blank advance should count as zero, so users who have no advance to enter can still move forward.

Right now the handler copies tfAnticipo.Text into CampoAnticipo and then strips "$", "Q" and "€" before passing the rest to Convert.ToDecimal to fill AnticipoDecimal. An empty or whitespace-only field reaches Convert.ToDecimal as an empty or blank string, which throws. The existing comment already warns that a non-numeric value makes the tap throw before the screen changes, so a blank field produces the same failure even though "no advance" is a perfectly normal answer.

I want the smallest fix: test tfAnticipo.Text.Trim() for empty and assign 0, and otherwise keep the current conversion. The discount percent check right below already uses a Trim() != "" guard, so this matches that style. Text made up only of currency symbols, such as "$", still throws. That stays out of scope because this task is only about the blank case. CampoAnticipo keeps storing the raw text. A test should check that an empty field and a whitespace-only field both give AnticipoDecimal equal to 0, and that "$150" still converts to 150.